In the main scene, hovering over one menu object highlights it, but the highlight never goes away. After moving from one object to the other, or off both, the old highlight stays lit. Only the object under the cursor should look highlighted.

Right now the mouse-over check sets num and Connectname when the ray hits one of the menu objects. When the ray hits nothing, neither value is reset, so num keeps its last value and the matching GM entry keeps Mat[1]. Each branch also sets only its own object to the highlight material and never puts the other one back to Mat[0]. Moving from GM[0] to GM[1] therefore leaves both highlighted. I'm adding an else to the hit check that sets num to -1 and clears Connectname. Each branch will set the other object back to Mat[0] while it highlights its own.

With num at -1, neither branch runs, so nothing resets the materials when the cursor leaves both objects. That case still needs its own handling, probably by restoring both materials and the default cursor. The surrounding code for that still needs a look. A test should check hovering each object, swapping between them, and moving into empty space.